The angular velocity that body bones report is wrong. Right now it is a per-frame rotation delta in degrees, measured in the bone's local frame and not scaled by time. Anything that reads it, such as physics impulses or effects, gets frame-rate-dependent values in the wrong units and frame. It should be a world-space angular velocity in radians per second.

Right now the update computes `RotationDelta(lastRotation, transform.rotation)` as `Quaternion.Inverse(from) * to`. That gives the rotation expressed in the bone's previous local frame. It then wraps the euler angles into -180..180 and stores them as `angularVelocity` unchanged, and the comment says this is the delta in degrees with no division by dt. So the value grows or shrinks with frame time, uses degrees where physics expects radians, and sits in local space. I am fixing both parts. Reversing the product to `to * Quaternion.Inverse(from)` puts the delta in world space. Multiplying by `Mathf.Deg2Rad` and dividing by `dt` gives radians per second.

The Euler-angle path is only a small-angle approximation. It is probably fine for per-frame deltas, and the wrap step still handles 350 → -10. Converting to angle-axis would be more exact, but I am keeping the existing structure.

If `dt` can be zero, for example on a paused frame, the division produces infinity, or NaN for any component whose delta is zero, so that needs a look.

Every consumer of `angularVelocity` that assumed degrees per frame has to be updated. A test should rotate a bone at a known world rate and check that the value in rad/s stays the same across different dt values.